Looking up a value by Z in a table stored in reversed Z order, with a Z outside the table's range, returns 0 but leaves a shared ordering setting switched to reversed. Later lookups or comparisons on normally ordered tables then misbehave. An out-of-range lookup should leave no state behind.

Right now the method first checks for an empty table. For a reversed table it then sets `ZValuePair.reverse` so that `BinarySearch` compares in the right direction. Only after that does it build `tospot` and check whether `z` lies between the min and max of the first and last entries. The flag is normally reset after the search. The range check returns 0 before that reset, so a reversed table with `z` out of range leaves `ZValuePair.reverse` true. Since the flag lives on `ZValuePair` and not on the call, it probably affects every later comparison of those pairs, which makes the failure far from its cause.

I could reset the flag in that early-return branch, or wrap the body in try/finally. It is simpler to run the range check before anything touches the flag, right after the empty-table check. The check only reads `tb[0].Z` and `tb[tb.Count-1].Z` and uses min and max, so it does not depend on orientation or the flag. The bounds stay strict, so a `z` equal to either end is still searched. A test should use a reversed table with `z` above and below its range, expect 0, and then check that `ZValuePair.reverse` is false. It should also check that a following lookup on a normally ordered table still interpolates correctly.